Checker skins unlocked by beating an AI opponent (IDs 101–104) are saved under their own one-off preference keys. Those keys do not follow the naming used for other owned skins, so the skin shop and ownership checks probably miss these unlocks. Ownership of these skins should be recognised consistently.

Right now, when the selected AI with ID 101, 102, 103 or 104 is beaten, the switch in TCFBManager writes "MakJod", "MakJeab", "MakToey" or "MakJaaDrama" to PlayerPrefs. The buy popup now records ownership as "MakOwn" plus the skin's alias. The level rewards in the game scene are moving to the same form ("MakOwn_baby", "MakOwn_boy" and so on). Ownership checks probably read keys built that same way, so these four legacy keys would never be found. I am switching them to "MakOwn_jod1", "MakOwn_jeab1", "MakOwn_toey1" and "MakOwn_jaa_drama1". I could derive the key from the alias lookup instead, but that needs the AI ID mapped to a mak index, and I don't want to invent that here.

I still need to check the MakDB aliases, because these strings have to match them exactly, including the underscore prefix and the trailing "1". Players who already unlocked a skin under an old key will lose it unless something migrates it. That still needs a look. A test should beat each AI from 101 to 104 and confirm the matching skin then counts as owned.